Mist cycling only works on channel 1. When channel 2 or 3 is set to "Cycle", its mist is never switched off and back on by the timer, so it stays in whatever state it started in. At startup, channel 3's cycle mist also ignores whether channel 3 is active. After the Utilities dialog closes, the temperature labels do not reliably show the unit the user picked. Channels 2 and 3 should cycle on their own on and off times, just like channel 1, but only when active. The labels should match the saved unit choice.

Right now the timer handler has one block that counts ticks and toggles mist. It only covers channel 1, under rMistModeCycle1. Each tick, MistOn1 and MistCountDown1 are compared against tMistON1 or tMistOFF1 times 60. When the limit is reached the state flips, the counter goes back to 0 and TurnMistOn1 or TurnMistOff1 is called. Otherwise the counter goes up by one. The comment even says that only channel 1 cycles here. Channels 2 and 3 have their own counters, flags and Turn routines, but nothing advances them, so a cycling channel 2 or 3 never changes state after startup.

I'll add matching blocks for channels 2 and 3 using MistOn2/3, MistCountDown2/3, tMistON2/3 and tMistOFF2/3. They keep the same semantics as channel 1, so an on time of 2 still means 121 ticks. I'll drop the "only channel 1" sentence from the comment. Each new block is gated on My.Settings.Ch2Active or Ch3Active as well as the cycle radio. That way a channel that isn't in use doesn't drive its relay, even if its radio was left on Cycle. I'm writing the blocks out rather than folding the three into a shared routine over arrays. That keeps them easy to compare with channel 1 and doesn't touch its working code.

The startup check for channel 3 currently tests the MistMode3 setting together with rMistModeCycle3.Checked. I'll make it depend on Ch3Active and the saved MistMode3 instead, which matches how the timer now gates channel 3. Whether the channel 2 startup check needs the same treatment still needs a look. For the labels, the code reads frmUtilities.myString after calling Utilities.ShowDialog. That is probably not the dialog instance that was shown, so the value can be stale. I'll read My.Settings.TempUnits instead. Any value other than "F" still gives Celsius.

Tests should tick the form with channel 2 or 3 active and on Cycle. They should check that mist turns off after exactly on-time × 60 + 1 ticks and back on after the off period. They should also check that an inactive channel's relay is never written even with its cycle radio checked. Another test should set TempUnits to "F" around the Utilities dialog and check the labels read "F".